When reading a graph file, the slot id cannot be left out: the command's settings always expect a whole number for the slot. Users should be able to omit the slot and have that recorded as "no slot given", not as some default slot number.

The `ReadGraphFile.Settings` constructor takes `int SlotId` and assigns it straight to `this.SlotId`. The settings are probably built by the command-line framework through this constructor. A non-nullable `int` means an omitted slot either fails to bind or turns into 0, and 0 may be a real slot. The fix is to make the parameter `int?` so an absent option passes through as null. The `SlotId` property is probably already nullable, or needs a look to make sure it accepts null. I'll keep the parameter name exactly as it is, capitalised and unusual, because binding may match constructor parameters by name.

I'm not using a default such as 0 or -1, because that confuses "no slot" with a valid or magic value. The code that reads `SlotId` later still needs checking so a null is handled on purpose. A test should build `Settings` with a null slot and assert `SlotId` stays null, and check that an explicit value is kept unchanged.